The play-test helpers have no way to wait until something happens, or to put a template object right at the ship. New enemy and damage tests need both: waiting a bounded time for hits and spawns, and dropping enemy shots, clouds or enemies just above the player.

The Play helpers today can load a scene, step frames with keys held (Keys), run by seconds, and find components by object name. Tests that wait for an event, such as an enemy's hp dropping or an EMP cloud appearing, would have to guess a fixed frame count, which is brittle. So I'm adding Until, which steps one keyless frame at a time until the condition is true. It gives up after 600 frames, so a broken game can't hang the run. It returns nothing, so callers assert the outcome afterwards. If the condition is already true, no frame runs.

For damage tests, the shot should spawn the way the game's scripts spawn their templates. AboveShip therefore calls UnityEngine.Object.Instantiate at the Player's position plus a vertical offset, with the ship's rotation. It is fully qualified because System may also be imported and Object would then be ambiguous. It probably relies on GameObject.Find("Player") existing. The new tests use both helpers.